A large set of classes in the Rendario.XT.Instrument.gen namespace implement Dispose by calling Finalize() directly. C# does not allow that call, so the project does not build. Dispose must still run each object's finalizer cleanup and then suppress finalization. The goal is a working build with the same release behaviour.

Today every one of these Dispose methods calls Finalize(), sometimes as this.Finalize(), and then GC.SuppressFinalize(this). The C# compiler does not let code call a destructor or object.Finalize directly, so each of these methods is a compile error. The cleaner fix would be to move each destructor body into a private release method and call it from both the destructor and Dispose. But that means rewriting every destructor across many classes in many files. I'd rather make one mechanical, uniform substitution. I'll look up the instance non-public "Finalize" method through GetType().GetMethod and Invoke it on this with no arguments. That still ends up in the class's own finalizer, if it declares one, and in object.Finalize otherwise, and it gets past the compiler restriction. The GC.SuppressFinalize call stays right after it, written as GC or System.GC to match each file.

There are trade-offs. An exception thrown inside a finalizer will now come out of Dispose wrapped in TargetInvocationException. If some class ever declared a second method named Finalize, GetMethod would probably throw AmbiguousMatchException. The same edit has to go into every Dispose of this shape in the namespace, including files I haven't touched yet. A test should confirm that the project builds, that Dispose runs the finalizer cleanup exactly once, and that the finalizer does not run again at collection.